The restore target path ignores the drive: the top-level restore folder resolves to a rooted "\Lifeboat Restore\" on the current drive instead of a folder tied to the chosen drive caption. Restores should land in a restore folder on the selected drive.

Right now GetRestoreToPath builds restoreToTopFolder with Path.Combine(driveCaption, "\\Lifeboat Restore\\"). The comment already admits the flaw. Because the second argument starts with a backslash, Path.Combine treats it as rooted and discards driveCaption. The result is "\Lifeboat Restore\" relative to whatever drive is current, not the drive the user picked.

I'll build the string myself instead. I strip the backslashes from driveCaption, so "D:\" becomes "D:", and append a shared folder constant, Globals.RestoreToFolder, which must start with a backslash so the result is "D:\...". Keeping the folder name in one constant lets other code share it. That constant probably still has to be added to Globals. Stripping every backslash assumes the caption is a simple drive root. A caption with deeper path segments would be mangled, so that is worth checking. A test should pin down that "D:\" produces a path rooted on D: that contains the restore folder. It should also check that the caption is never dropped.